The out-variables returned by KeyValueParser.Parse carry generic names such as posX/posY, rotX/rotY, x2/y2 or horizontal/vertical. The names suggest coordinates, but the two outputs are a key and a value. Rename them so each property handler reads correctly and is easier to maintain.

In the camera property switch, the "position" and "rotation" cases call KeyValueParser.Parse(value, out var posX, out var posY) and KeyValueParser.Parse(value, out var rotX, out var rotY), and then pass both outputs to KeyValueSetter.Set on cameraProperties. The names say X and Y coordinates. The two outputs are really a key and a value that Set applies to the stored property, so a reader can misread what is being set. The same pattern with x/y, x2/y2, x4/y4, x5/y5 and horizontal/vertical appears in the world-space 2D handler and the text handler. I want one consistent scheme: the property name followed by Key and Value, for example positionKey/positionValue and rotationKey/rotationValue.

This is a rename only. The Parse and Set calls, their order and their arguments stay the same, so behaviour does not change. I'll also fix the textAlignment comment so it talks about a key and a value. In the bounds getter I'll rename localScale to lossyScale, because it holds transform.lossyScale. The existing property tests should pass without changes, which is enough to confirm the change is safe.